The scripted driver for UI tests can only click the first active, interactable control with a given name. Some screens have several controls that share a name. The crafting block tab, for example, has more than one recipe called ItemPlanksOak, and one of them makes planks from BigOak. Tests have no way to click the second or later one. We want "click NAME" to take an optional position, so that "click ItemPlanksOak 2" hits the second matching control. A plain "click NAME" should keep hitting the first.

Right now Act calls Find(pName). Find walks each scene root depth-first and returns the first active object whose Selectable is interactable and whose name matches. Inactive objects are skipped along with their subtrees. Because the first match always wins, any duplicate after it can never be reached. Execute already passes a value string through to Act, so a click line can carry a number without any new parsing.

The smallest fix is a position counter that is threaded by reference through the recursive walk. Each qualifying match decrements it, and the control that brings it to zero is returned. Because the counter goes by ref across all roots and children, positions are counted in traversal order over the whole scene, not per subtree. Non-interactable or inactive controls never consume a position, so "2" means the second control that could actually be clicked. That is what a test author reading the screen would expect.

I only parse the position for click, and only when int.TryParse succeeds. Every other case defaults to 1. That keeps type, toggle and slide unchanged, since they still use their value as text, on/off or a number. A non-numeric click value also still falls back to the first match. Positions of 0 or below can never reach zero after a pre-decrement, so Find returns null and Act reports that there is no such control, which is a reasonable failure. I also update the Execute doc comment to show the optional POSITION. A test should craft from the second ItemPlanksOak with one BigOak and check that the BigOak is used up and the planks appear. That pins down that position 2 picks a different control from the default.